The scroll-content script for the level map uses cryptic abbreviated field and method names: Dis, CurTra, Indic, and a method called CamaraisMoving. Anyone reading or maintaining the auto-scroll logic has to work out what each one means. I'd like these renamed to clear, descriptive names so the scroll-to-target behaviour is easy to follow. Small cosmetic noise in the same code, such as an odd zero literal and redundant parentheses, can be tidied as well. Behaviour must stay exactly the same. It is only a readability cleanup.

Right now the script finds the "TargetPointer" object in Start and stores it in Indic. It anchors the content 30 units below it, and on openedLevel 1 it moves the pointer to a fixed local position. SetInitPos stores the content position plus 2 in y as CurTra, the scroll target. While CamaraMoving is true, Update calls CamaraisMoving. That method computes Dis as the Vector2 distance to CurTra and lerps toward it at 2 * deltaTime until Dis is no longer above 7.6. Then it clears the flag, and it always copies CurTra.z into the position. The logic is fine. The names hide it.

I'm renaming Dis to distance, CurTra to targetPosition, and Indic to targetPointer, which matches the scene object it holds. CamaraisMoving becomes MoveCamera. I could also rename CamaraMoving, Cam, and CameraMoveDown. I'm leaving them for now. CameraMoveDown is public, so other scripts or UI events may call it by name, and renaming it would need a wider check. The boolean and Cam are not part of this request either. The existing comment above the method refers to "CurTra: Current target position", so that comment gets updated to the new name. I'll also write the offset as (0,2,0) instead of (00,2,0) and drop the parentheses around 2.0f. Neither changes a value.

The main risk with a private rename is reflection-style string calls. SetInitPos is described as running one second after Start, which suggests an Invoke by string name. That name stays the same, but I should check the project for any Invoke or SendMessage that uses "CamaraisMoving". Renamed private fields are not serialized because they are private, so no inspector data is lost. The public posY and images fields are untouched.

There is no behaviour to test beyond a regression check. On a level-complete scroll, the content should still ease toward the target and stop once within 7.6 units. The start anchoring and the level-1 pointer placement should be unchanged.